When a location has a country but no level 2 area, the app ignores the country: it stores a formatted address and keeps the old calculation method. Mid-ocean, the location update fails and the previous city stays stored. The country should be the label, and unresolved positions stored as "Unknown Location".

Right now the branch that builds the label and sets the country's calculation method runs only when both city and country are non-empty. Its inner empty-city branch can never run, as the existing comment admits. Every other case falls to the else, which takes myLocation.results[0].formatted_address. It does this even when the status is not "OK", overwriting the "Unknown Location" set just above. With no results, that probably fails outright, which would explain why tryUpdateLocation returns false mid-ocean.

I'll widen the condition so that either a city or a country is enough. That lets the existing empty-city handling label the place by its country, and getCountryCalculationPreference still applies. I'll guard the fallback so the formatted address is used only when the status is "OK"; otherwise "Unknown Location" stands. Tests should pin down that a position in Afghanistan (34.55, 69.2) stores "Afghanistan" and moves the calculation method from 5 to index 13. They should also check that (0, -30) now succeeds and stores "Unknown Location" with its coordinates, and that turning location off still stores nothing.